In the options menu constructor, the "ADD/REMOVE PLAYERS" button sits in a local with an opaque placeholder name, while its neighbours have descriptive names. That makes the button list hard to read. Give it a meaningful name without changing any behaviour.

Right now the constructor builds each menu button as a local. Most have clear names like squadNumberButton, colorBlindButton, zedtipsButton and doneButton, but the add/remove players button is called b1. When I read the array that lists the buttons, b1 tells me nothing about what it is. I'll rename it to addPlayersButton, after its OnClickAddPlayer handler and its label, which matches the pattern of the other names.

This is a pure rename of a local. It touches the declaration, the SetTooltip call and the entry in the button array. Size, position, label, tooltip text and array order all stay the same. Because the name is local to the constructor, nothing outside depends on it. The compiler will catch any missed reference. There is no behaviour to test beyond the menu still building and showing the same buttons. I'm doing similar placeholder renames elsewhere at the same time: the multiplayer menu's b1, b2 and b3, and the mod upload popup locals s2 and p2.